Several scene-building classes each keep their own private copies of the same helpers for making a prefab and for making a UI child object with a RectTransform under it. The Map scene builder is one of them, and its copies have already drifted slightly from the Battle scene's. The Map scene should build its prefabs with the shared helpers that the other scene builders use, and keep no duplicates of its own. The hierarchy it produces should stay the same. Then a fix or change to how prefabs and UI children are made lands in one place.

Today MapScene has two private helpers at the bottom. Prefab<T> creates a GameObject through Prefabs.Create, adds each requested component type, and then always adds T. Child, in a GameObject overload and a Component overload, creates a GameObject, parents it with SetParent(parent.transform, false), adds a RectTransform, and then adds the requested components. Label and Button are built on Child. Every menu, panel and row in this file goes through these two helpers: the shop menu, the cards, the sections, the trader, the wide menu, and the debug panels.

The shared versions now live in SceneObjects as public statics. Prefab<T> does the same creation, but it returns GetComponent<T>() when T is already present and only adds T otherwise. The child helper is split in two. PrefabChild parents a plain object. UIChild calls PrefabChild with typeof(RectTransform) first and then adds the rest. The order of operations is therefore the same as MapScene's Child: parent first, then RectTransform, then the extra components. I bring them in with a using static SceneObjects directive, delete the local Prefab and both Child overloads, and rename every call from Child to UIChild. I keep the name UIChild, not Child, because the shared class deliberately separates UI children from plain prefab children, and the name should say that a RectTransform comes with it.

One difference needs checking is the get-or-add behaviour in the shared Prefab<T>. Every MapScene call passes extra types such as CanvasGroup or RectTransform, never T itself, so in this file T is always freshly added as before. I also want a look at whether `??` on a GetComponent result behaves as intended in this project's UnityEngine. A missing component has to come back as a true null, or the `??` would return the wrong object. Since BattleScene already relied on this form, it is probably fine, but it is worth confirming.

Label and Button stay local to MapScene. They call UIChild with a Component, either the parent or button.transform, and the Component overload forwards to the GameObject one. That keeps the Label-under-Button case working. Name lookup is another thing to watch. The class's own members such as Set, Label and Button are found before anything imported by using static, so a same-named member in SceneObjects would not silently take over. I should still check whether SceneObjects declares a Set or Label that would make an unqualified call ambiguous.

The other scene builders change the same way. EventMenus and PvpObjects switch to UIChild. BattleScene drops its generic Child<T>, which added T onto the child. Its callers now write UIChild(...).AddComponent<T>() instead, which produces the same objects. I should search the rest of the project for any other private Prefab or Child copies still left, and for callers that relied on MapScene's Child returning a GameObject. UIChild also returns a GameObject, so those call sites keep compiling.

A test should build the Map scene and check the structure. Each named child sits under the expected parent with worldPositionStays false. Each child has exactly one RectTransform plus the requested components. Each prefab root has its T component exactly once. The ScrollRect content still points at the Content child's RectTransform. Inactive pieces such as the trader's SellMenu and the wide menu's Fade are still inactive. A small unit test on the shared Prefab<T>, passing T among the extra types, should also confirm that T is not added twice.